The Search request built by this model is never closed. The JSON string it produces has no closing brace, so the body sent to the server is not valid JSON and any strict parser will reject it. The request should be a complete, well-formed object, and the doc comment should describe that correctly.

Right now the search method builds the request by concatenating SysSQL, SessionID and SessionMenu. It then adds a ",\"Name\":value" fragment for each filter that isn't null: ClosingTime_1, ClosingTime_2, DaysOfWeekFK_1 and DaysOfWeekFK_2. It stops after the last filter, so the object is left open. The doc comment even says the request is left open with no closing brace. That looks like a mistake rather than a design choice, unless something downstream appends the brace. Before changing it I still need to check every caller of this method to make sure none of them adds "}" itself. If one does, the result would have two braces.

The fix is to add a single "}" after the conditional fragments. It has to go on unconditionally, not inside the DaysOfWeekFK_2 ternary, so the object is closed even when every filter is null. I'm sticking with string concatenation to match the style already in this method rather than moving to a serializer. The comment gets updated too. A test should cover two cases. With no filters set, the string should parse as JSON and contain only the three base fields. With all filters set, each one should be present and the string should still end in exactly one brace.